When importing an Excel file, anything that goes wrong while the rows are being read (a malformed cell, a conversion failure, a bad sheet) leaves the wait form stuck open on screen and leaves a hidden Excel process running in the background. Repeated failed imports pile up orphaned Excel instances and the user has to kill them by hand. Reading a file should always clean up after itself: the wait form should close and Excel should quit, whether the read succeeds or fails.

Right now the import handler calls Common.ShowWaitForm, then getDataFromExcel, then Common.CloseWaitForm in a straight line. Inside getDataFromExcel an ApplicationClass is created, a workbook is opened read-only, the rows are walked into the list, and only at the very end are a_app.Workbooks.Close and a_app.Quit called. The existing comment admits this: workbooks are closed only on success. Any exception thrown while opening or reading skips both cleanup calls. The same exception also skips CloseWaitForm in the caller, so the wait dialog stays up over whatever error handling comes next.

My plan is to wrap the work in try/finally in both places. In getDataFromExcel the try starts right after a_app is constructed, so anything from Workbooks.Open through the row loop is covered, and the finally runs Workbooks.Close and Quit. In the caller, getDataFromExcel goes inside a try and CloseWaitForm goes in the finally. I'm not catching anything new. Whatever error reporting the caller already does should still see the original exception, and I only want cleanup guaranteed. I keep the existing body unindented to keep the edit small, and I update the comment to match the new behaviour.

One edge case: if Workbooks.Open itself throws, Workbooks.Close in the finally runs on an empty collection. That should be harmless, but it is worth confirming. The caller's later Show/Close pairs probably have the same weakness and still need a look. A test should feed a file that makes reading throw, then check that the wait form is closed, that no EXCEL process remains, and that the exception still reaches the caller.